Two UI tests that save Ursula User's access settings each spell out the same long sequence by hand. Each one selects her node, answers Yes to the save question, ticks the access-restriction checkbox, finds grid rows by their group number or active id, clicks cells, focuses and clicks OK, then opens the dialog from the menu. The copies already differ in small ways, for example in how rows are looked up. Adding more access-setting scenarios means pasting that block again. The tests should state only which cells get clicked and what is expected afterwards, and behave exactly as they do now.

Two tests in this class do the same thing. TerminalTickedBeforeItsGroupWasTickedAndClearedIsSaved and a later test both select the "Ursula User" node. They set ui.Answer to return Yes for Resources.Message_UserAccessCfg and OK for any other message. They register a handler for frmUserAccessCfg that ticks chbAccessCfg, clicks some cells in dGdUserAccessCfg, focuses btnOK and clicks it. Then they click miUserAccessSetting to open the form. The first test finds rows through a local Func<string,int>, and the second pulls out a DataGridViewRow named sales. Both match rows on the row Tag cast to ClsGroupCommon.GridDataItem, comparing IdNoData to the id. The only real difference between them is the list of clicks.

So the shared part is everything except the clicks, and that should become a private static helper next to the existing Select and Node helpers. The helper takes frmMain, the Ui instance, and a params array of (column, id) tuples. A tuple fits because every click needs both a column index and a row id. The first test clicks column 0 and column 1 on the same row and in a set order. The order matters, since that test is about ticking a terminal after its group was ticked and cleared. A params array keeps the clicks in the order written, so it matters that the helper loops in array order.

The alternative the code already points to is keeping a row-lookup Func and passing a callback that does the clicks. That would let callers do anything inside the form, but it brings back most of the boilerplate this is meant to remove. Both current callers only click cells, so the narrower signature is enough. A future test that needs more than clicks can use its own code or a wider helper.

The helper must keep a few details exactly. ui.Answer has to be set before the menu click, because the dialog is modal and the handler runs inside Ui.Click(main, "miUserAccessSetting"). Focusing btnOK before clicking it probably makes pending cell edits commit, so that step has to stay. The row lookup should keep Single rather than First, so a wrong or duplicated id still fails loudly. Each click looks its row up again, as the Func did before. That is safer if clicking reorders or rebuilds rows, although it is probably not needed.

Nothing outside this file needs to change. Ui, ClsGroupCommon.GridDataItem and the form's control names are already used the same way. The helper only wraps the form interaction. Each test still does its own Login and its own assertions afterwards: the GetAccessCfg check in the first test, and the ui.Messages check in the second, which expects exactly one Resources.Message_UserAccessCfg. The first test's clicks become (0, "A0000001"), (0, "2024010100001"), (1, "2024010100001"), (0, "2024010100001"). The second test's click becomes (0, "2024010100001").

There is no new test to write, since behaviour must not change. The check is that both existing tests still pass with the same assertions. In the second test, the exact message list also confirms that the helper's Answer handling still shows and answers only the save prompt. The helper gets a short doc comment saying that it turns the restriction on and answers Yes, because those side effects are easy to miss at the call site.